The polar series section code computes its old minimum and maximum radii through `PolarToPixels` on the polar axis. That name does not match the value-to-coordinate naming now used on the axes. The radius calculation should use the axis's standard conversion, so the series stays consistent with the other chart code and builds against the current axis interface.

When the section edges are recalculated, the code takes the distance from `m_pointOldCenter` to a point produced by `m_axisPolar.PolarToPixels(angle, amplitude, false)`. It does this once at `m_dBeginAngle` with `dChangedAmplitude0` for `m_dOldRadiusMax`, and once at `m_dEndAngle` with `dChangedAmplitude1` for `m_dOldRadiusMin`. Related code is moving to `ValueToCoord`-style names: constant-line and title placement already call `m_axisY.ValueToCoord`, and annotations check `m_axisPolar`. The polar call should follow the same convention. I'll call `ValueToCoord` with the same three arguments. I'm not adding an alias under the old name, since that would keep two names for one conversion.

I still need to confirm that the polar axis has a `ValueToCoord(double, double, bool)` overload that returns the same point as `PolarToPixels` did. That includes the meaning of the `false` flag. Other callers of `PolarToPixels` probably need the same rename. A test should check that `m_dOldRadiusMax` and `m_dOldRadiusMin` come out the same as before for a given centre and set of amplitudes. It should also check that each radius depends only on the amplitude, as the existing comment says, and not on the angle.